Saving a document has two problems. When the save fails, or returns any result other than success, the document is still marked clean, so pending edits look saved and can be lost. Also, a document that carries more than one kind of stamp (received, reviewed, approved) only gets the first one recognised. Each stamp present should be detected on its own, and the dirty flag should clear only after a real successful save.

Right now the save path calls `_docAdapter.Save(_dvName, this._docId, this._idxsCurrUI)` and then, in the `finally` block next to `ReleaseLock`, sets `this.IsDirty = false` no matter what. A failed or rejected save, or an exception thrown partway through, still clears the dirty flag, and the UI then believes nothing is pending. I want the flag cleared right after the save call, and only when `retVal` is `SaveReturnVals.Succeeded` or `SaveReturnVals.SucceededAndNeedsRefresh`. The `finally` should keep only the lock release. Any other return value or an exception leaves the document dirty, so the user can retry. I'm leaving `retVal`'s assignment and the later subscriber notification as they are.

The stamp checks run as an if / else-if chain over Received, Reviewed and Approved, in the save path and again in a second place further down the class. A document with both a received and an approved stamp sets only `_isReceivedStamped`. These flags are independent, so each one needs its own `if` against `StampExists`, and both places must change the same way. Tests should check three things: a failing save result keeps `IsDirty` true, each success value clears it, and a document stamped received and approved sets both flags.